Two start-screen ticker tests each repeat the same long expression to read the four country names shown in the ticker rows. The duplication makes the assertions hard to read and means any change to the ticker's layout has to be fixed in several places. The ticker tests should state the expected country order plainly, and the same checks should keep passing as before.

Right now both the test that waits 4 seconds and the one that waits 2.1 seconds build the actual value inline. Each goes through Scene.Screens[ScreenType.Start].transform.Find for TickerRow0 to TickerRow3, then Country, takes the Text component's text, and compares the four strings to the expected order. The expected arrays (ARGENTINA, FRANCE, SPAIN, ENGLAND and GERMANY, ARGENTINA, FRANCE, SPAIN) are what the tests are really about, but the lookup code hides them.

I'll add a private helper next to Active that returns the four country strings as an array. It will use the class's existing Find helper with ScreenType.Start and the same row paths, so I need to confirm that Find resolves the path under that screen the way the direct transform lookup does. Calling ToArray only makes the read happen at the moment the helper is called. In both tests that is still after Host.Wait, so the ticker state they capture does not change. Assert.Equal compares the two sequences element by element as it did before. This is a pure test refactor with no production change, and the expected values stay exactly as they are.